The test helper that spawns a creature ignores the unique id it is given, so the creature never carries it the way a referenced spawn in a real zone does. A mission test that needs "kill these enemies" objectives to recognise the spawned creature by that id cannot work. The helper should give a creature spawned with an id the same reference a real referenced spawn has.

Today Spawn takes a UniqueId but only uses it for the entity side. The GameObject gets its collider, damageable, AI input and weapon logic and the Creature, with nothing that carries the id. A kill-enemies mission objective probably matches dead characters by a ReferenceMonoComponent on their GameObject, so the new mission test would never see its enemy counted. I want to add a ReferenceMonoComponent holding the id, but only when the id is not default, so existing callers that pass no id keep their current setup.

Order matters. The Creature and the other components run their Awake and OnEnable as soon as they are added to an active object. So the reference could be missing when they first look, and the setup callback's changes would come too late for them. To avoid that, I deactivate the GameObject right after making it, add everything, set the config and private fields, run setup, and only then reactivate it before Init and the frame for Start. That also matches how a prefab instance arrives with everything already in place. The doc comment should mention the id. The mission test should pin down that killing the spawned enemy completes the mission with one enemy killed.